On the boss ranking panel, the "my rank" button centres its twenty-rank window on the player's PVP rank instead of their boss rank. Players whose boss standing differs from their PVP standing land on a page that does not contain them. The button should show the ranks around the player's actual boss rank.

Today MyRankDelegate computes the window from PlayerInfomation.Instance.PVPRank. It starts ten ranks above and clamps at 1, so rank 35 gives 25 to 44 and rank 4 gives 1 to 20. That rank belongs to a different leaderboard, so for boss rankings the window is usually wrong. The reply handler that hides the wait indicator already receives a rank parameter alongside bossAttackHP. That is probably the player's boss rank, but it is used only for the items and never kept.

I'll store that rank in a field on the panel when a reply arrives. The button will use it and fall back to PVPRank until the first reply. I only overwrite the field when rank is greater than zero, because a zero or negative value likely means "unranked" or "not included" and shouldn't erase a known rank. The clamping and the begin + 19 end stay the same. A test should check three cases: with a stored rank of 35 the request covers 25 to 44, a later reply with rank 0 keeps 35, and before any reply PVPRank drives the window.